When a caller saves one menu and then a different menu through the same oven data interface, the NGC card image should hold only what saving the second menu alone would write. Today it probably can keep leftovers from the first save, such as extra items from a longer SBK menu or temperatures set on a fuller menu. Reopening a file through the same interface should read it the same way each time. A written NGC image should carry its card-present marker, and a dual-temperature card whose first idle temperature is wrong should be refused, not read as valid.

I don't want to rely on how the interface is built to judge whether it works. The shared fixtures now save twice and import twice through a single interface. AssertSavedAfter saves an earlier menu and then the real one, and compares the bytes with a fresh Export of the real one. Import now returns the second of two readings. If the NGC interface keeps a card buffer or parse state on the instance, the second save probably still holds bytes from the first, and the second import may also go wrong. So the NGC tests need cases that would show stale data.

In the basic NGC test I export and import by hand so I can read the raw file. I check that the card-present block at 0x1FF0 has 0x5A in byte 13. Then I save the two-item menu first and, after it, a bare memento that has only CookTemp and IRIdleTemp. The bare save must match a fresh one, so nothing from the item table can remain. For SBK I save a longer menu first, with a Vanilla item under Shakes, and then the normal SBK menu. That pins down the case where a shorter menu would leave trailing records behind. The fix is probably to start each export from a clean image rather than to patch individual regions, because any region that gets missed would let stale bytes through.

For the dual-temperature revision, the comment says the first idle temperature comes after two index bytes. I build a DUALNGC menu with an out-of-table IRIdleTemp of 200°F plus new cook and IR idle temperatures. A round trip of that menu must throw an Exception whose message starts with "Unexpected data on card." The reader then refuses the card instead of returning a wrong temperature. I still need to check that the dual reader actually validates that position and does not quietly map it to a default, as the single-temperature case seems to do with 1000°F.